The persistence layer, the save codec and the UI hard-code values that already exist as shared definitions. These are the schema number 3, the parse depth 12, the profile and status titles and the Dexterity unit text. If one copy changes, the others drift out of sync. Each should refer to a single source.

During initialization the persistence code logs the legacy-profile notice whenever the loaded document's SourceSchemaVersion is below a literal 3. SoloLevelingSaveCodec has its own SchemaVersion and rejects anything above it. It also branches on a literal `schema == 3` for the current format. If the schema is bumped, the "older than current" check here would quietly go stale. I'll compare against SoloLevelingSaveCodec.SchemaVersion so there is one definition of "current". The same reasoning applies in the codec. JsonDocument.Parse should take its depth from Options.MaxDepth, which keeps the comment's promise that parsing and deserialization reject the same nesting. The current-format branch should test against SchemaVersion.

The UI strings get the same treatment. The profile menu and status menu should use SoloLevelingUiText's ProfileTitle, CompactProfileTitle and PlayerStatusTitle. The Dexterity text should come from the same place. I'm renaming it to DexterityUnit because it fills the unit slot of the stat entry, not a description. Nothing in the behaviour should change. A test should confirm that a schema-2 document still triggers the legacy log and that a document at the current schema does not.